The player code still lives under the old Daldedor name: the namespace, the partial DaldedorPlayer class and the names that refer to it. The game is now Pokemon, so this code should carry the Pokemon name everywhere. The files also carry using directives they don't need, and those should go.

This file is one part of the partial player class. It sits in namespace Daldedor, declares DaldedorPlayer and uses that type in GetPmInfoData and in the list lookup that goes through GetPlayerOrEmpty. Every partial declaration of a class has to agree on the namespace and the class name. So I can't rename only this file. Each partial file has to move to namespace Pokemon and class PokemonPlayer together, or the class splits in two and the build breaks. I'm not adding a type alias or keeping a shim. A full rename keeps one name throughout.

Here I rename the namespace, the class and the two local variable types. I also drop the EasyNetwork and GameLogic usings. I believe nothing in this file needs them, but the compiler has to confirm that. Other files have to change too: DaldedorBackend becomes PokemonBackend, and SweepQueryDaldedorInfo, ToDaldedorPlayerInfo and daldedorList become their Pokemon forms. Callers outside the player files probably need a look as well. The main check is that the project compiles. It is also worth confirming that lookups by key still return the same pet info.